The print routine of the engineer roster list form (frmGijutsuShokuinIchiran) sets up and calls the print preview through a `With` block on mdlPrintPreview. That block probably does not compile, which blocks the build. It should build again and print exactly as it does now. PrefCode 19 still passes False as the last argument, and every other code passes True.

The routine opens `With mdlPrintPreview`. Inside it, it sets PrintRootForm to Me and PrintCustID to CustID. It picks bPrintToKyotu from PrefCode: False for 19, True for anything else. Then it calls PrintPreview with True, the title "*技術職員名簿一覧表*" twice, and that flag. The mdl prefix, and calls elsewhere such as mdlKanrijukoMeibo.CheckDataExist, suggest mdlPrintPreview is a VB Module. A module name is not a value expression, so `With` over it is probably rejected by the compiler. That is the likely reason the routine fails to build.

I will drop the `With` block and qualify each member with the module name. This keeps the assignments, their order, the Select Case and the call arguments the same. It is a smaller change than adding a local reference, and it works whether the member is a module or a shared instance. I should also look for other `With mdlPrintPreview` blocks in the project. A test should check that PrefCode 19 calls PrintPreview with False as the last argument and other codes with True. It should also check that the root form and customer ID are set before the call.